When a branch holds several flowlines, the end connection is decided by checking only the first flowline against the branch's last node. The result is that a spurious end connection is generated when the branch actually ends on its own last flowline, or one is skipped when it should be made. The end-connection decision should look at the flowline the branch really ends on, so the exported connections match the network topology.

Today, for a branch with any flowlines, I take flowlines.First() as the connection endpoint at both ends, since the flowpath takes its tag from that first flowline. The start check compares that flowline with firstNode, which is right. The end check, flowline != lastNode, compares that same first flowline with lastNode. With several flowlines, the branch's last node is usually the final flowline, not the first. So the check passes and secondConnection.GenerateConnection(flowline, lastNode) joins the first flowline to a node that belongs to the branch itself.

I want to keep the first flowline as the endpoint, because the flowpath is tagged with it. Only the condition changes, to flowlines.Last() != lastNode. With a single flowline, First and Last are the same element, so behaviour is unchanged. I also update the comment to explain the rule. A test should use a multi-flowline branch whose last node is its final flowline and confirm no end connection is made. It should also check that a branch ending on another node still gets one, from the first flowline.